The guild tests stop with a NotSupportedException because the test persistence stub only handles player contexts. Selecting a character or saving guild data should work against it, with "no guild membership" as the answer, so the guild plug-in logic can be tested.

UnusedPersistence in GameLogicTestContext is a DispatchProxy. Its Invoke switches on the target method's name. Today it answers only CreateNewPlayerContext, by building another UnusedPersistence proxy as an IPlayerContext, and Dispose. Anything else throws NotSupportedException. Because that one Invoke serves the provider and every context it creates, guild calls reach it too. Player setup now probably asks for a guild context, looks up a membership and saves, so those calls throw. I'll follow the same pattern. CreateNewGuildContext returns a proxied IGuildServerContext. GetGuildMembershipAsync returns a completed null. SaveChangesAsync returns true. This is far lighter than wiring real in-memory persistence for one test.

Matching on names means any method with the same name on any interface gets the same answer. That is fine here but worth keeping in mind. A null membership means the character has no guild. Character selection may then overwrite a GuildStatus set in the initializer, so GuildsTests has to assign GuildMemberStatus(7, NormalMember) after SetSelectedCharacterAsync. The test should confirm that the status survives and that no NotSupportedException comes up.